The ITLogLib2 wrapper does not work in a 64-bit process. Its interop layer keeps native pointers in 32-bit ints, so string buffers can be freed at the wrong address. Many of its native entry points, both the ITLogLib calls and the C runtime's strlen, malloc and free, are declared without saying which library they come from, so they have nothing to bind to. As a result a user cannot open an ITOutputLogChannel, call QuickLog with an ITLogLevel, or build a log message with Write and Commit. I want all of these to work in a 64-bit process, with entries appearing in the channel's configured log file.

The interop class Module1 declares its native functions as extern statics with MethodImplOptions.Unmanaged and PreserveSig. Only some of them carry a DllImport naming the library. IsLibInitialized, GetConfigFile, GetLastErrorDescription, GetLastErrorCode, CommitLogMsg, InitLogMsg, LogMsgWrite, DeinitializeLib, DestroyLogMsg, QuickLogWithLevel, OpenChannel, GetCurrentLogFile and IsChannelOpen have none. Neither do strlen, @new or delete. The runtime cannot resolve any of them, so every managed entry point that reaches them fails. I give the ITLogLib functions DllImport("ITLogLib"), and strlen DllImport("msvcrt"). @new and delete keep their managed names but get EntryPoint = "malloc" and "free". That way every allocation and release goes through one C runtime heap, and a buffer from @new can later be handed to delete.

The second problem is pointer width. FreeUnmanagedString reads the first field of the CAutoUnmgdStrNeverNull wrapper as an int and builds an IntPtr from it. The comment already admits this assumes a 32-bit process. In a 64-bit process the upper half of the HGlobal address is lost. The string setter and CxxStringDestroy have the same flaw: the setter stores the native string pointer as an int at offset 4, and CxxStringDestroy hands delete a pointer read as an int from offset 0. I widen these pointer reads and writes to long. I also zero the whole pointer field after delete, not just its low half. The int flag at offset 8 and the int clear at offset 0 in the setter stay as they are. Whether a long written at offset 4 fits the wrapper's real layout still needs a look against the struct definitions. I could use IntPtr or nint instead of long, but long matches the fixed offsets the rest of the code already hard-codes.

Some helpers that the other classes call do not exist yet. ITOutputLogChannel's name accessor calls Module1.cu to get the characters of its native name string without copying them. So I add cu, which follows the pointer stored in the wrapper at offset 4. I also add cw, the counterpart that fills a native string in place. It measures the string with strlen plus one for the terminator, copies it into a buffer from @new, stores the buffer pointer as a long at offset 0, and sets the ownership flag at offset 8 to 1. With that flag set, CxxStringDestroy knows to release the buffer.

The new ITLogMsg class needs a native ITLogMsgX. CreateLogMsgX allocates sizeof(ITLogMsgX) with @new and converts Module, Case and ChannelName to unmanaged strings. It calls InitLogMsg with the level cast to int, then frees the three HGlobal strings. Freeing them at once assumes InitLogMsg copies its arguments rather than keeping the pointers, and I should confirm that. The object is later released with DestroyLogMsg and then delete, so it has to come from the same malloc heap.

The rest of the work lives in other classes. That means the ITLogLevel enum, an ITOutputLogChannel constructor that builds its native name and opens the channel, the level-taking QuickLog overload, and ITLogMsg with Write and Commit. An example program exercises the whole surface, including the trace listener.

Tests should run each case in a fresh temporary folder so the config file and log files are isolated, and should deinitialize the library afterwards. They should check the following: a new channel is open, and its log file is the default name or the one from the config file. Each QuickLog adds exactly one entry with the right level text. Two Writes on one message commit as a single entry. A second Commit returns false.